The reset tests cover resetting the whole world, but nothing checks the Reset Chapter button in the escape menu. A regression there could leave tower blocks, stage progress or points behind without anyone noticing. We need a test that proves a chapter reset fully clears the chapter's progress.

The suite already exercises a world reset through StartBuilding and Play, and ClearRound advances progress. What's missing is the chapter-level reset. To make it meaningful I first have to build real progress. I'll clear rounds until WorldDataHandler.worldDataHandler.currentStage reaches 4, with a cap of six rounds so a broken progression fails at the assertion instead of looping forever. Then I'll assert that the stage is 4 and that chapter1Points is positive, so the later zero checks can't pass trivially.

Next I'll press escape, click "Reset Chapter Button" and wait 2 so the reset can settle. After that I'll pin down four things. The stage should be back to 1. No objects tagged "Fixed Building Block" should remain. chapter1Points should be 0, and so should worldPoints. The worldPoints check assumes this chapter is the world's only source of points, which probably holds in this test world but is worth confirming. The test only adds coverage; no production code needs to change.